Several localization calls in the Android progress-message helper end with a trailing "//E1-Update" comment. The same marker appears elsewhere too, for example on the line that sets the dialog's OK button text. It says nothing about what the code does, it adds noise to already long lines, and it leaves readers wondering whether it points to something unfinished. Please remove these markers wherever they appear, so the code reads cleanly and any future comments carry real meaning. Nothing the user sees may change: the loading and progress messages must stay exactly the same.

The helper builds the text for a progress indicator. When no `strMessage` is given, it sets `tv_message.Text` or `msg` from `UtilMethods.GetLocalizationString`. That call takes the `progressbartitle` resource and falls back to `Cor_Loading`. A stopwatch-driven path then moves through longer-wait messages in bands: 15001 to 30000 ms uses `progressbartitle1`, 30001 to 45000 uses `progressbartitle2`, 45001 to 60000 uses `progressbartitle3`, and anything else uses `progressbartitle4`. Each band has its matching `…Eng` fallback. Every one of those assignment lines ends in `//E1-Update`, and that marker is the only thing I want to touch.

It is unclear what `E1-Update` refers to, and the code around it gives no hint. It does not explain the fallback pairing, the time bands, or the threading. Where an explanation matters, the file already uses a real sentence: the comment noting that the timer runs on a thread-pool thread and that the view may only be updated from the UI thread. So the marker is pure noise.

I could replace each marker with a short descriptive comment instead of deleting it. But the calls already say what they do, because the resource names and the `Eng` fallback are explicit. Adding a comment to each of them would just repeat the code. The dialog file shows the better pattern: its single "Falls back to the bundled OK text" comment sits above the logic, and the trailing marker on the `CancelText.Text` line can go without losing anything. So I delete the markers and keep the meaningful comments as they are.

The risk here is editing too much. Each line is long and nests several `context.Resources.GetString(Resource.String...)` calls. I need to cut only the trailing comment and leave every argument, parenthesis and semicolon alone. Swapping `progressbartitle2` with `progressbartitle2Eng`, or changing a band boundary, would quietly change what users see. The bounds and the order of the `else if` chain stay exactly as they are. Beyond the files I am editing, I should search the whole project for the marker string so none are left behind. I also need to check whether any build script or tooling searches for that string; I doubt anything does, but it is worth confirming.

No new test logic is needed because behavior does not change. The project should compile cleanly, and a search for `E1-Update` should return nothing afterwards. If there are tests around the progress helper or the dialog, they should still pass without modification. Those tests should show the default loading text when `strMessage` is empty, the caller's text when it is provided, the message for each elapsed-time band, and the OK fallback when the localized lookup returns an empty string.